A brand-new player who opens the main menu is currently shown the weekly event popup and can start the current brawl from the event board before finishing the classic tutorial. That pulls new players away from the tutorial as their first game. Until the tutorial is complete, the weekly event should be neither promoted nor playable. Once the tutorial is done, the existing once-per-week popup and event board should work as they do today.

Today `BrawlsDataHandler.IsBrawlAvailable` only checks that the mode of the week is a brawl mode and that `DateTime.UtcNow` is before `endTime`. The popup and the event board probably both decide what to show from that result, so a fresh install gets the brawl offered immediately. The simplest single point of control is to also require `GUtility.Me.IsTutorialCompleted()` there, rather than guarding the popup and the board separately. I still need to check what other callers of `IsBrawlAvailable` do when it now returns false for a tutorial player.

The test helper `MainMenu` in `BrawlTests` loads the scene without touching tutorial state. With the new gate, the existing assertions would fail. So the helper gains a `tutorialDone` parameter that defaults to true and sets the "TutorialCompleted" pref to 5 before loading the scene. I'm assuming that value marks completion, which still needs a check. The renamed test then first runs with the tutorial not done and pins down three things: the current layer is "MainMenu", not the popup; the event board shows the generic "BrawlTitle" text; and clicking its play icon leaves us on the MainMenu scene. After that it repeats the original once-per-week checks with the tutorial completed.